When the IN86 export (Escrita Fiscal > IN86, menu 489) runs under Mono with a UTF-8 locale, the files it writes begin with a byte-order mark and encode accented or ordinal characters such as "º" as two bytes. IN86 is a fixed-width layout, so every column after such a character shifts and the tax authority's validator rejects the file. The files should come out as they do on Windows: in the single-byte ANSI code page the README prescribes (Latin-1), with no BOM. A regression test should guard this through the real screen flow.

The IN86 screen, ActGeracaoArquivoIN86, asks for a destination folder through a FolderBrowserDialog when Processar (btnBrabevexFinish_LinkClicked) is clicked. It then writes one text file per record type, for example FS9_112031_4_9_1.txt for the participants. I suspect the writer uses the platform default encoding, or a UTF-8 writer, and not an explicit Latin-1 one. On Windows that default is the ANSI code page. Under Mono with a UTF-8 LC_CTYPE it becomes UTF-8 with a preamble, which is how the BOM and the two-byte "º" get in. The README's Latin-1 LC_CTYPE covers the environment, but I still need to check the writer in the IN86 generation code itself to be sure it writes no BOM however the locale is set.

To pin the behaviour down, I'll write a test that follows the same path a user takes. It marks the period as processed and puts "Rua 1º de Maio" in the company's street name so the address carries the problem character. It also creates an NfsEF invoice in 11/2031 linked through PeriodoNFS so the participant appears, then opens menu 489, types the period and the executive act number, and clicks Processar. Mono's FolderBrowserDialog shows a form whose private "owner" field holds the dialog. The Responder callback gets that field by reflection, sets SelectedPath to the test folder and returns OK. Any other form returns false and is left alone.

The test reads the participants file back as iso-8859-1. It checks that the file starts with "01012005", which fails if a BOM comes first. It also checks for "Rua 1º de Maio 9": a two-byte "º" decodes into two characters under Latin-1 and breaks that substring. The trailing " 9" probably ties the check to the number field that follows, so a shifted column would also fail.